The end of the installation flow, where the job report is saved and the PDF report is produced, has no test coverage. Nothing checks that saving a finished procedure marks the job completed, records the installer's data and the outcome flags, stores the installed articles with their detected serial numbers and tests, and updates the diagnosis states and system result. Nothing checks that the PDF template is actually filled with the job's text. I want tests that pin both behaviours down, so that regressions in the report save and in the PDF filling are caught.

The test class already builds a working database in PrepareDatabase. Installer 1 has jobs 101 to 104, with 104 carrying a Nano 24V article, and installer 2 has only job 201. Existing tests cover listing and the days-remaining column. Nothing touches DataManager.Pratiche.Save or PdfManager, and those are where the end of the procedure writes its results. I plan a test for each rather than folding them together, because one is about database writes and the other about rendered PDF text.

The save test needs a job with more than the seed data gives. It needs a LORRATIX2 and an external TRFID kit as ordered articles, and a diagnosis system with rows in tblStatiParametri so the mapping can be written back. So I extend PrepareDatabase with article families and articles 1 and 4, job 202 for installer 2, its two tblArticoliPratiche rows with serials TB8BT000244 and TR0001, system 11, and states 21 and 22. I give job 202 to installer 2 so that installer 1's job counts, which existing tests probably rely on, stay the same. I also update the doc comment to describe the new seed.

In the save test I build a ProcedureResultHelper the way Step06 and Step08 would leave it. The procedure and the LORRATIX2 end successfully, the GPS antenna ends with errors, the TRFID is detected, and there is a plate, test notes and an antenna location. The DiagConfigurationHelper has one system with one state mapped and one parameter not mapped. After Save returns true I check several things. The status is Completata. Targa, NoteCollaudo and PosInstGPSY are stored. Odometro stays null, since no odometer was entered, and I want to pin that "none" is not turned into zero. IDEsito has to combine CompletedSuccessfully, TestGPSAntennaError and DiagSystemPartialMAPError as flags. That partial map flag has to show up both on the job and as the system's own IDEsito.

For the installed articles I order by id_articolo and check the serials and the firmware version. I also check the count of collaudi: five for the LORRATIX2 and one for the TRFID, which is the rule I expect Save to apply. The Mapped bytes for states 21 and 22 have to come back as 1 and 0. That shows both that the mapped flag is written and that an unmapped parameter is written as 0 rather than left null.

For the PDF test I load the Truck template and set the plate, a note, a description and a location marker, then save to a temp dir from TestPaths. I read it back with pdftotext -layout instead of parsing the form fields, because what matters is what a reader sees: the template title "Autocarri", the plate next to its label, and the wrapped text. The notes are built from two 42-character runs plus a tail. The description is one 90-character run plus a tail. Asserting that each run ends its own line checks the row-splitting at those widths, and trimming covers the trailing spaces. The "T" marker has to appear as its own line.

The edge cases I care about are the null odometer, the partial diagnosis map propagating to both job and system, and words that land exactly on the row boundary. The pdftotext dependency is external, so the test environment has to provide it.